Each test fixture repeats the same program start: building the properties, running the start-up steps, putting the main window on its own STA thread, polling for open dialogs, and waiting on a condition. The copies have already drifted apart. One fixture reports a timeout with the list of open windows, another ignores it. When the start sequence in the program changes, every copy needs the same edit. I want one shared start path for the test classes, so the options tests, viewer tests and dialog watcher all start and observe the program the same way.

Right now OptionsFixture does the whole start in its constructor. It creates a ManualResetEvent and starts an STA background thread. That thread calls pr_v_programm_starten, creates frm_bedienung, stores it in cls_statics.p_eigenschaften.p_frm_bedienung, sets the event on Shown and then calls Application.Run. A second thread loops every 100 ms over Application.OpenForms and passes each form to pr_v_meldung_schliessen. The constructor waits up to 60000 ms. It rethrows a start exception, and on timeout it throws a TimeoutException that lists the open forms. ViewerFixture has almost the same block, but its watcher is pr_v_dialoge_beantworten and it ignores the result of WaitOne. The DialogWaechter class has a third copy of the polling loop. OptionsFixture also defines a static p_f_warten that polls a condition every 100 ms for 30000 ms by default and swallows exceptions. The viewer tests have their own p_f_warten as well.

The cause is that there was never a shared place for any of this, so every fixture copied it. I'll add one internal static helper class in the test project. It provides the start steps up to the licence check, the step behind it, creation of a fresh properties object, starting the main window, the polling watcher and the wait helper. The fixtures then keep only what is specific to them: their temp folder, their ini paths, their dialog handling and their poll interval. Options uses 100, the viewer 150 and DialogWaechter 100.

I considered a common base class for the fixtures. DialogWaechter isn't a fixture, though, and it needs the polling loop on its own thread. A static helper that takes delegates (an Action for the start, a ThreadStart for the watcher, a per-form callback and a stop condition) works for all three callers without forcing them into one hierarchy. The per-form callback also lets each caller drop its own try/catch around OpenForms.

pr_v_programm_starten in OptionsFixture has to stay in its current order. The ini file paths must be set after the file names are built and before p_v_ini_lesen, and the licence default comes after reading the ini. So the shared code is two calls, one before the ini handling and one after it, with debug mode and p_stop still set afterwards.

One test rebuilds the properties mid-run. It copied p_assembly and p_process from the saved instance. The shared "new properties" step sets typeof(cls_rechnung).Assembly and Process.GetCurrentProcess() instead. Those are the same values the start used, so the behaviour should be the same, but I'll check it. Where the start fails, the exception from the UI thread still has to reach the constructor. I need to decide how the shared start handles a timeout, because the two fixtures disagree today. Keeping the TimeoutException with the open-forms list is the more useful behaviour. ViewerFixture probably set the German culture itself before, since it imports System.Globalization, so that use moves to the helper.

Every call site of OptionsFixture.p_f_warten and the viewer's p_f_warten has to switch to the shared one, including the tests that wait for frm_optionen to close, for the backup folder text to revert, and for the main window and the invoice viewer to close on mnu_beenden. The existing tests are the check. The options dialog must still open and close, invalid folder messages must still be caught, and the viewer fixture must still see its command-line invoice shown and closed.